When a download finishes with an empty path, the loading spinner keeps spinning forever and the user sees no result. Opening an unsupported file type from a temp file also fails on other apps, because they never get read permission for the shared file. The spinner should always stop, and the other app should be able to open the shared file.

DownloadComplete only stops the spinner inside the branch that starts the activity. When the path is empty, nothing happens, so `_activity` keeps spinning. The doc comment even says this. DownloadUnsupportedFileComplete has no guard at all. It builds a Java.IO.File from whatever path it gets and calls FileProvider.GetUriForFile, which probably throws when the path is empty. Then it adds GrantReadUriPermission and NoHistory to `_unsupportedIntent`, but calls SetFlags(NewTask) afterwards, and that replaces every earlier flag. So the receiving app never gets the read grant on the content URI.

I'll add an else branch that stops the spinner in DownloadComplete and update its summary. In the unsupported handler, I'll return early after stopping the spinner when the path is null or whitespace. I'll also switch SetFlags to AddFlags so all three flags are kept. Reordering the calls would work too, but AddFlags makes the intent clear and keeps it working if the order changes. A test should check that the spinner stops for an empty path in both handlers, and that the final intent carries NewTask, GrantReadUriPermission and NoHistory.